Calls to SPResource.GetString in the TalleNo field controls pass an explicit empty object array after the resource key, even though no format arguments are ever supplied. This clutter shows up in tooltips, hidden labels, validation error messages and the fill-in choice text, and it makes these call sites harder to read than they need to be. The calls should just pass the resource key. Every tooltip, label and error message should resolve to exactly the same text as it does today.

In this control, when welteraField.FillInChoice is set, the WelteraEdit tooltip gets the "DropDownChoiceDropDownToolTip" resource appended. The m_dropDownButton tooltip and the hidden m_dropDownButtonLabel's InnerHtml are both built from the field title plus "DropDownChoiceButtonToolTip". Each of those GetString calls passes new object[0] as a trailing argument. That argument carries no data. It only fills the params slot explicitly, so the compiler would produce an equivalent empty array if it were left out.

The fix is to drop the explicit empty array and pass the key alone. I'm doing the same cleanup in the sibling files: the number validation messages ("NumberIncorrectFormat", "NumberFieldValueOverflow"), the date-time messages ("WelteraDateTimeFieldInvalidValue", "StartDateAfterEndDate"), "MissingRequiredField", and the fallback "ChoiceFieldFillInChoiceText". That keeps the style consistent across the project. I'm not adding a wrapper helper, because the plain call is already the simplest form. The wrapping calls (SPHttpUtility.NoEncode and SPHttpUtility.HtmlEncode) and the control creation order, with the button before its label so ClientID is available, stay as they are.

The one thing to watch is overload resolution. If SPResource.GetString has a single-argument overload that behaves differently from the params version, for example around culture handling, the output could change. That needs a quick look before I rely on this being a pure no-op. A test should render the fill-in choice control and the validators under one culture, then assert that the tooltips, the label text and the error messages match the strings produced before the change.